MatchUITarget, MatchUIPlayer and MatchUIPSkill each carry their own copy of the same DoEffectImm body and the same drag handlers. MatchUIPlayer and MatchUIPSkill also keep their own screen-depth field for the selection drag. A fix to one copy, such as the release check in OnDragOut, must be repeated by hand in every slot, and the copies can drift apart. Each behaviour should live once in the shared slot base, with no change in behaviour.

Today MatchUITarget's DoEffectImm looks up the effect through UI_MAIN.effManager.GetEffect. If there is none it returns -2. Otherwise it plays the effect on its own transform and returns the play time, or -1 when no object comes back. MatchUIPlayer and MatchUIPSkill run the same code but pass iPlayerId where the target passes 0. The same goes for OnDragOver and OnDragOut, and for the SELECT drag trio in the hero and skill slots, which keep an iTouchZ each. I'll move these into BaseMatchUISlot as protected helpers. The effect helper takes the player id as a parameter, and the drag depth becomes a private field there. Each slot keeps its own NGUI message methods, probably because NGUI finds them by name on the component, and those methods just forward to the helpers.

A shared intermediate subclass is the other option. I'm not taking it, because the target has no SELECT drag, so a split would mean two bases for little gain. The base already holds iState and iMatchId, so the helpers can use them directly. I need to check that the target keeps passing 0 and still has no drag-start handlers. The OnDragOut guard on currentTouch.last against current must stay exactly as it is, since the release also sends OnDragOut. Tests should pin the -2, -1 and time returns, that OnDragOutTarget is not sent on release, and the arrow depth during a drag.